In the emotion config loader in CEmotionConfig, the loop that reads each emotion entry keeps its XML element in a variable named `temp`, which says nothing about what it holds. I want it renamed to something descriptive so the loop is easier to read, with loading behaviour left exactly as it is.

Inside the loop over rootList, each item is cast to an XmlElement and stored in `temp`. That element is then used four times: to read "index", "name" and "emotionLevel" through CMiscHelp.GetXmlElemString, and to get ChildNodes, which go to EmotionUnit.ParseAnimList. The name hides the fact that this is one emotion entry, and it reads badly next to animNodelist, which does have a clear name. I'll rename it to emotionElem. That keeps the Elem suffix so the XmlElement type is still visible, and it avoids the underscore style the local strings use.

This is a rename only. The `as` cast, the int.Parse of emotionLevel (which throws and ends the load through the existing catch, as the comment says), and the null check on animNodelist all stay as they are. The variable is local to the loop body, so nothing else in the file or the project needs to change. A test only needs to confirm that a sample emotion XML still loads into the same EmotionUnit entries as it did before the rename.